The offline main-window test only checks the "Sobre" dialog text. Nothing checks that the "site do Acolhe" menu item actually opens the portal address in a browser under Mono. That menu is the way users reach the site, so a regression there would go unnoticed. The test should cover it too.

Today the cancelled-login test opens the form offline. It reads the "Sobre" message texts and asserts the offline notice and "Acolhidos: 0". It never fires siteDoAcohleToolStripMenuItem_Click. Under Mono, as start.sh arranges, the site's address is run as if it were a path, with the double slash collapsed. So I can stand in a browser by creating a directory named "http:/portal.example" and symlinking the stub at stubs/browser/open as "site" inside it. I then invoke the handler and pump until browser.log holds exactly the full address followed by a newline. That pins down the exact URL passed, not just that something launched. I rename the test to reflect that it now covers the menus in general.

To create the symlink I need to spawn ln. TestEnvironment.Server already builds a quoted ProcessStartInfo, waits for it, and asserts exit code 0. I pull that into a generic Run(program, args) and let Server call it, which avoids duplicating the process code. I also hoist the stubs path into a shared Stubs field so both the server script and the browser stub resolve from one place.